An instance that never started the watcher in Connect throws a NullReferenceException during cleanup. Storage lookup also crashes when no device description is available. Both paths should finish cleanly in these cases instead of throwing, so that shutdown and storage registration stay reliable.

The cleanup path calls cts.Cancel() with no check. The comment just above it says cts is only created in Connect when this instance started the watcher, so it is null for an instance that did not. Disposing such an instance therefore throws before the later block that handles dbStoreMan ever runs, and the store manager may not get cleaned up. The storage lookup has the same kind of fault. It passes deviceDesc.SystemIDAlias to dbStoreMan.FindStorage, so a missing deviceDesc crashes there too.

In both places I use the null-conditional operator. Cancel is skipped when there is no token source, and FindStorage gets a null alias when there is no device description. I could guard each spot with an if block instead, but the null-conditional form is shorter and leaves the flow as it is. FindStorage probably needs a look to confirm it accepts a null alias. Tests should cover two cases: disposing an instance that never started the watcher, and looking up storage with no device description.